When a report runs past one page and is printed on the PDF printer, the page 2 title does not appear in the same place or at the same size as the page 1 title. Every page of a printed report should look the same. The print tests check only the text of the PDF, so nothing catches this regression. The tests need a way to check page layout, not just text, so the problem is caught if it returns.

Today Printed clicks the preview's print button, waits for a new PDF to appear in $HOME/PDF, and then runs pdftotext -layout on it and returns that text. The caller gets only the text, not the file itself, and the pdftotext call is hard-wired to -layout. To test where the title sits on each page, the test needs the file path and needs to run pdftotext with -bbox. I will add an optional ByRef Pdf parameter that receives the path of the new file, so existing callers stay unchanged. I will also move the pdftotext call into its own public function, Pdf_Text, which takes the path and the options as arguments. Printed will call it with "-layout".

The cause of the layout problem is probably in the PrintPage handler. It calls ScaleTransform on e.Graphics without resetting it first. If the transform carries over from one page to the next, the scale would compound on page 2. Adding ResetTransform before the scale should fix that, though I still need to confirm that the Graphics object really does carry state between pages. For the test, the 80-row report should give exactly two pages. I will take the first word after each page tag in the -bbox output, which is the title, and assert that there are two of them and that their bbox attributes are equal. The Pdf path is set only when a PDF is found; if none appears, the function throws a timeout, so the test never reads an unset path.